The exporter writes mesh vertex coordinates in a format that depends on the locale of the machine running it. Values of 1000 or more get a thousands separator, so 1234.5 comes out as "1,234.5000000000000" on an en-US machine. On machines with other regional settings, the decimal and group separators change too. The file is space-separated, so these separators corrupt or confuse the coordinate fields for whatever reads the file. Every coordinate line, including the last one with the "// XYZ Coordinaten [m]" comment, should print the same plain numbers on every machine: no grouping, a '.' decimal point, and the same 13 decimal places as now.

Right now both blocks that dump a mesh's vertices call ToString("n13") on X, Y and Z. There are two such blocks: each has a loop over all vertices except the last, followed by a separate line for the last vertex that carries the " // XYZ Coordinaten [m]" comment. "n13" is the number format, which inserts group separators and uses the current thread culture for them and for the decimal point. A comment inside the first loop already admits this: 1234.5 becomes "1,234.5000000000000" on en-US. On a culture where ',' is the decimal mark and '.' groups digits, the same value reads completely differently. Since the fields are separated only by spaces, a reader of this file has no reliable way to parse them.

I want a fixed-point format with no grouping, pinned to CultureInfo.InvariantCulture, so I'm switching to "F13". This keeps the 13 decimal places and the general shape of each line, so only the separators change. Two alternatives look tempting and I'm rejecting both. Keeping "n13" and just passing the invariant culture would still emit "," as a group separator. Swapping the thread's CurrentCulture around the export would work, but it leaks state into the rest of the application and is easy to get wrong if an exception is thrown. Round-trip formats like "R" would change the number of digits written, which is a larger behavioural change than I need. Passing the culture explicitly at each call site is verbose, but it's local and obvious. That means adding a using for System.Globalization and rewriting the misleading comment so it describes the new behaviour.

The change has to cover all six X/Y/Z calls in each of the two blocks, including both "last vertex" lines, or the comment-bearing line will still vary by locale. Negative values and values below 1000 look the same as before on en-US. Large magnitudes lose their separators, which is the point. I haven't checked whether other numeric output in this file uses culture-sensitive formatting outside these blocks. That still needs a look, because a single leftover "n" format or bare ToString() would bring the problem back in a different section.

A test should export a small mesh containing a vertex like (1234.5, -0.25, 0). It should run under at least two current cultures, for example en-US and de-DE, assert that the coordinate lines are byte-identical, and check that they read "1234.5000000000000 -0.2500000000000 0.0000000000000". The last vertex line should still end with the " // XYZ Coordinaten [m]" suffix.